When a live send runs, the rows stamped with the sent file name are not always the rows that went into the file. InserisceNomeFile reruns the pending query for both movements and guarantees. Any row that turns pending after the document was loaded, for example a guarantee added while the file is being signed, gets marked as sent even though it was never transmitted. It then never goes out. Only the rows actually written to the file should be marked, and anything that became pending later should stay pending for the next send.

Right now CaricaDocumento loads the pending MOVHHDAA rows into MOVIMENTI and, probably in the same way, the guarantees into GARANZIE. Pending means mm_nomefile or ma_nomefile is "XXXX" for the current CodiceDitta. After signing and upload, InserisceNomeFile opens a new context and runs the same "XXXX" query again before setting the file name. The comment in CaricaDocumento even warns that the two filters must match exactly. Matching filters are not enough, though: the query runs at a different moment, so a row inserted or reset in between gets stamped even though it was not in the file.

The fix is to stamp the objects that were actually written. I loop over this.MOVIMENTI and this.GARANZIE, attach each record to the new AZIENDADB context, and set mm_nomefile or ma_nomefile to NomeFlusso before saving. The blank-tax-code replacement on mm_codfis stays inside the loop. I could tighten the requery instead, for example by filtering on the keys that were loaded. That still depends on keeping two queries in step, while the loaded lists already say exactly what was sent. With this change the warning comment in CaricaDocumento no longer applies, so I reword it to say that InserisceNomeFile marks exactly these rows.

Some edge cases need a check. Attach needs entities that no other context still tracks. CaricaDocumento disposes its context, so that is probably fine, but I want to confirm nothing else reattaches them first. Attach also has to come before the property changes so the changes are tracked; otherwise the save writes nothing. If a loaded row was changed elsewhere in the meantime, this overwrite is the intended behaviour. The ordering from the old requery no longer matters, because only updates happen.

The test should run the live send and, while it is running, insert a new pending guarantee as soon as the signed .p7m file appears. After the send, the original guarantee and the movements should carry the new file name, and the late guarantee should still read "XXXX".